On Android, the bottom sheet dialog attaches another state callback to its behavior every time the fragment starts. When it restarts, for example after the app comes back from the background, callbacks pile up and their handling runs more than once. The dialog is also committed asynchronously, so it is not really showing when the presenting task completes. I want exactly one callback per dialog, and the sheet present once the show call returns.

In OnStart the fragment gets its BottomSheetBehavior, sets State to expanded when _isExpanded is set (otherwise leaves it as is), and then always calls AddBottomSheetCallback with a new BottomSheetCallback(Context). OnStart runs on every start, not just the first, and the behavior keeps its list of callbacks. So every restart adds another listener, and each state change runs once per listener. The fix is to keep the callback in a nullable field, _bottomSheetCallback, and only create and register it when that field is still null. I prefer this to removing and re-adding the callback in OnStop/OnStart because it is simpler. It does assume the behavior instance stays the same for the dialog's lifetime, which probably holds because the dialog and its view are kept. That assumption needs a look if the view is ever rebuilt.

Separately, the presenter calls Show, which commits the fragment transaction asynchronously. It then returns Task.CompletedTask, so the sheet may not exist yet. ShowNow commits synchronously, so the fragment is attached before the method returns. Tests should check two things: that a stop/start cycle leaves a single callback, so a slide or state change fires the handler once, and that the fragment is found in the fragment manager right after the present call.